A plan nickname that contains characters such as "#" or "/" is probably not saved or shown exactly as typed. A customer naming a plan "Mum & Dad #1/2" should see that exact name on the manage-plan header and on the dashboard, and the service should store it unchanged.

The nickname test currently edits to "Mum & Dad". It waits for ManagePlanHeaderViewModel.Nickname to match, checks the stored managePlan nickName in the fake API, then goes back and checks the dashboard's MobileNickName. An ampersand alone does not exercise "#" or "/", which carry meaning in a URL: "#" starts a fragment and "/" separates path segments. If the nickname travels through a URL or form body without full escaping, I would expect truncation at "#" or a broken route at "/". Where the value is encoded still needs a look. The fix should escape the value properly wherever it is sent, not strip or reject the characters, because customers may reasonably type them.

I want the test to use "Mum & Dad #1/2" at all three checkpoints. The header shows the phone's own view. The stored value proves the request carried the name intact. The dashboard after toolbar_back_button proves the saved name flows back to the other screen. Keeping "&" in the string keeps the earlier case covered too.